The licence form has several rough edges. "Undo changes" only zeroes the removed-devices counter and leaves the licensed rows the user removed missing. Clicking to build the request more than once repeats the company lines in the version info. Opening an unreadable licence file crashes from the click handler. Every unrecognised used device collapses into one "Unknown" name. Summing the Used column fails on Mono. Reloading the licensed grid keeps a stale removal count. I want undo to restore the removed rows with their usage, no duplicated company data, a handled file error, distinct unknown entries, and Used totals that work on Mono.

Today BTN_UndoChngs_Click only sets LBL_RemDevs to "0". Its own comment says the rows already taken out of DGV_Licensed stay gone. So the counter says nothing was removed while the grid still lacks those rows. SetLicensedList already rebuilds the grid from scratch and brings back rows removed with BTN_RmvLic. LicensedList already holds the licensed data, so undo can call SetLicensedList(LicensedList). A fresh rebuild has empty Used cells, though, so the usage has to be laid back on too. Nothing keeps the used-device list today. I'll add a UsedList field, assign it from useddev where the used devices are loaded, and have undo call SetUsedList(UsedList) after the licensed rebuild. Replaying the same two loaders is simpler and less error-prone than tracking each removed row and re-inserting it.

Since SetLicensedList rebuilds the grid, the removal count it leaves behind is stale on every call, not just on undo. Its comment admits LBL_RemDevs is not reset there. I'll reset it to "0" inside SetLicensedList and update the comment. Undo can keep its own reset; it is harmless.

AddCompanyInfo appends the company strings to VersionList on every click. Repeated clicks without AddServiceVersion in between therefore add the company lines again and again. The companion panel describes its strings as following the "#$VERSION$#" lines. So before AddRange, still inside the lock, I'll remove every entry that doesn't start with "#$VERSION$#". The version lines survive and the company block is replaced rather than stacked. Clearing the whole list would lose the version lines, and the panel can't deduplicate, because it only builds its own strings.

In the open-file handler, File.ReadAllBytes runs before the try. A locked or unreadable file therefore throws straight out of the click handler. Moving the read into the existing try lets whatever the catch already does handle it. I should check that the catch reports this case sensibly, since until now it only saw decryption failures. buff is used only inside the try, so narrowing its scope is fine.

In the used-device loop, three branches give unrecognised entries a name of the form Unknown[code][code], but one branch writes plain STRING_Unknown. Different unknown devices then share one name and their rows can merge. I'll append the bracketed dev[0] and dev[1] the same way the other copies do. For the Used total, the code reads FormattedValue and relies on the column's NullValue making an empty cell read "0". Mono returns "" there, and int.Parse throws. Reading Value and falling back to Used.DefaultCellStyle.NullValue gives "0" on both runtimes. I'll apply it to both the matching and the non-matching branch. The odd rownum carry-over in the non-matching branch is outside this work, so I'm leaving it alone.

A test should check several things. After removing rows and pressing undo, the grid holds every licensed row again, Used values equal the loaded usage, and the counter reads 0. Two clicks produce exactly one set of company lines after the version lines. An unreadable file goes through the existing catch instead of escaping the handler. Two distinct unknown used devices appear under distinct names. On Mono, the first usage added to an empty Used cell yields the entry's count rather than an exception.